When parts sent to the manufacturer (MFR) for a DN come back, there is no window to record the return. The user cannot see how many parts are expected back, enter how many actually go back into stock, or pick the stock location they go to. They need a small modeless window for a part number and PCB. It should show the expected quantity, offer an editable returned quantity that starts at the expected value, list the candidate stock rows, and give the chosen stock ID to the caller. Without it, returns have to be handled by hand in the database.

This file holds a box that shows the stock list and returns a stock number for the selected part. It also holds a helper that marks BOMorder rows as Returned=1 for a PN and each matching DN. So part of the return flow already exists, but nothing lets the user say how much came back from the MFR or where it should go. I am adding a return window next to these, in the same namespace, built from the same pieces the other boxes use.

The window is a FormTemplate. The caller passes the database, the SqlListParameters for the stock list, the part number, the PCB, the maximum potential return, the DN, the MFG order, and two lists of STParamsButton. I pass the buttons in instead of hard-coding them, following the other windows. That way the caller decides what OK, Cancel or any other action does, and the form stays a view. One CreateButtonArea goes next to the quantity fields: three buttons per column, 25 high, 85 wide, with 4 of vertical padding. Another goes at the bottom: one per column, 120 wide. Each panel is then resized from GetSize so the layout follows however many buttons the caller sends.

Order matters in the constructor. InitializeComponent must run first, because every control and panel comes from it. CurrentPartNumber must be set before I call Tools.Utils.ChangeSqlListParameters with the wild-char dictionary, because "$CurrentPN" is resolved from that field. If the order is wrong, the query runs against an empty part number. The SqlList also needs its ConnectedDataBase before its Params are set. The constructor stores the DN, MFG order and PCB for later actions. RefreshData loads the list and sets the button states. Then Show opens the window modelessly, so the constructor returns while the form stays open.

For the quantities, the expected label shows m_iPotRetMax, and the returned box starts at the same value, since the usual case is a full return. A negative return makes no sense. The IntTextBox negative-value hook sets the value back to 0 and selects all the text so the user can type again. Nothing here caps the entry at the expected maximum. If that is needed, it belongs in the button actions. The stock ID the caller reads comes from the "ID" column of the selected row, so the stock query given in the parameters must include that column.

The constructor calls RefreshData and InitDictionnaryWildChar on this class. Both still need a look: they must exist with the behaviour I expect, or be added alongside. The callers that open this box for an MFR return, and the button actions that read strStockID, m_TBReturned and CurrentPartNumber, also have to be wired. The designer layout sits in a second partial class declaration in the same file. It creates the labels, the IntTextBox, the SqlList and the two panels, and its Dispose only frees components when disposing explicitly.

A test should check several things. After construction, the expected label and the returned box both show the potential max. Typing a negative value resets the box to 0. The stock query receives the real part number in place of "$CurrentPN". strStockID returns the ID of the selected row. The bottom and side panels take the size their button areas report for the number of buttons passed in.